The topic reader over the host's map loses information that the host does keep. Numbering prefixes always come back empty. Fill, line and text colours always read as the map default. No topic ever reports that it has no border. Notes always come back as HTML, even when they hold only plain text.

Writing notes is lossy too. Appending an RTF fragment keeps only its bare text. An HTML note loaded from a file has broken relative image links. Images that point to local files are never stored in the note.

Exports to Excel, CSV and print should reflect the map as the host shows it.

Today several members of the topic controller return fixed values. `NumberingPrefix` is always `string.Empty`, and its comment says the host does not keep numbering. `FillColor`, `LineColor` and `TextColor` each return a `ColorWithDefault` with `IsDefault` set. `NoBorderShape` is always false. The `Note` getter always asks `GetNote` for `FormattedTextType.Html`. The host's `Topic` does expose `NumberingPrefix`, colour objects with `IsAutomatic` and `Value`, a `Shape`, and `Notes.IsPlainText`. So the fix on the reading side is to pass these through instead of hard-coding them.

For the colours I want one small helper that turns an `ObjectColor` into a `ColorWithDefault`. An automatic colour stays default with `Color.Empty`. Otherwise the colour is `Color.FromArgb(color.Value)`, so a value like 0xFF336699 survives as ARGB. For borders, I count `mmTopicShapeNone` and `mmTopicShapeLine` as having no border, since a line under the text is not a frame. For the note, I pick Txt when the host says the note is plain text. That lets an exporter keep a plain note in its cell and give only a rich note a sheet of its own. I still need to check that every caller of `Note` copes with getting a Txt note rather than HTML.

On the writing side, `AppendRtf` currently runs the fragment through `RtfToText`, a hand-written RTF scanner, and appends the result as a new paragraph. That throws away all formatting. The host's `Notes` can insert RTF itself. I will set `CursorPosition` to the end of the text, call `InsertRTF`, and commit. The host then reads the RTF properly, so `RtfToText` and its two regexes can go. `RtfToText` is internal, so I need to look for tests or other callers that use it before removing it.

Both image problems come down to rewriting `img` `src` attributes, so I'll write one rewriter. It takes the HTML and a function from an old address to a new one, and returns null to leave an address alone. The regex matches double- or single-quoted `src` values. The address is HTML-decoded before mapping and HTML-encoded when written back. Unquoted `src` values do not match and stay untouched, which I accept. `SetNotes` uses the rewriter when it reads a note from `FormattedTextPath`. A relative address (non-empty, not an absolute URI, not rooted) is combined with the directory of the file's full path. `InternalizeImages` maps each source to a local path: a `file:` URI's `LocalPath`, or a rooted path. Web and data URIs give null and stay as they are. If the file exists, the address is replaced with whatever `notes.AddImage` returns. The method writes and commits only if the HTML actually changed, and still returns false for a read-only note. The new code needs `System.Net` for `WebUtility`.

These changes touch what other code sees, so I expect the export tests to move with them. A richly formatted note now shows its rich text in CSV. The Excel sheet picks up the topic's fill colour, and a plain note stays in its cell.

The tests should pin down several things. With numbering on, the prefixes read "1. ", "1.1. " and "2. ", while the central and floating topics read empty. A set fill colour reads back as FF336699, and an automatic one reads as default. `mmTopicShapeNone` gives `NoBorderShape` true. A plain-text note comes back as Txt with its text. Appending RTF keeps the existing text and adds the fragment at the end. An HTML file with a relative image resolves beside the file. Internalizing leaves remote images alone and stores local ones.